The test classes for modes and items each carry their own private copy of the same helper. It sends a request through the game's own code, then runs frames until the matching result packet arrives. The copies are identical, and every new test class that needs this pattern would have to paste it again. If one copy is ever fixed or changed, the others drift. The wanted outcome is one shared place for this "send and wait for the answer" behaviour, used by every test that needs it, with no change to what any test checks.

Today ModeTests and ItemTests each define a private static Answered(ePacketID result, Action send). It sets a local flag to false and registers a handler for the result packet ID through cPacketManager.Instance.AddHandler. That handler sets the flag and returns 0. The helper then invokes the send action and returns StartedProgram.RunUntil with a condition that reads the flag. The two bodies are the same, comment included. The only dependency they have beyond the packet manager is StartedProgram.RunUntil.

The duplication exists because there was no common home for the helper. StartedProgram already owns RunUntil, the frame-pumping loop this helper is built on. It is also the class that starts the servers and is disposed at the end. Waiting for a server's answer is part of driving the started program, not something specific to modes or items. So I will move Answered onto StartedProgram as a public static method. Inside that class it can call RunUntil directly without the class prefix.

I considered a shared static test-helper class, or a base class for the test fixtures. A base class would force an inheritance relationship on classes that today only implement IDisposable or nothing. ModeTests is IDisposable and ItemTests is not, so a base class fits poorly. A new helper class would split frame-running logic across two places. StartedProgram is the natural owner, and callers already reference it by name for RunUntil.

The behaviour has to stay exactly the same, and a few edge cases come with that. The handler is registered before send runs, so an answer arriving synchronously during send is still caught. RunUntil's default limit is whatever it is today, and I will keep the default rather than pass anything new. Each call adds another handler for the result ID and never removes it. That was true of the private copies too, and I am not changing it here. Whether AddHandler replaces or stacks handlers for the same ID is worth a look later, but it is outside this move.

The other work is mechanical. I delete the private method from ModeTests and ItemTests. Every call site becomes StartedProgram.Answered(...), with the same arguments and the same Assert.True wrapping. In ModeTests that covers the seizer info, pet, product, upgrade, plunder and rank-battle calls, plus StartPvp, SendFinishPetPvp and StartPvpPlay. In ItemTests it covers the pet inventory, equip, unequip, enchant and combine calls. StartedProgram needs ePacketID, cPacketManager and Action to be reachable. I will check that its usings cover System and the packet namespaces. ModeTests and ItemTests may no longer need System for Action once the helper is gone, and that is harmless either way.

No new test is needed, because the existing ones exercise the helper at every call site. What matters is that they still pass unchanged in their assertions. Each call should still return true when the result packet comes back, and the payload checks that follow, such as tokens, UIDs and tower IDs, should still see what the code sent. If any test flips to false, the move changed timing or handler registration, and that would be the first place to look.